The order summary view model no longer builds: the payment method enum now spells its PayPal member as lowercase `paypal`, and a stale extensions import breaks or clutters compilation. PayPal charges on the order summary must still be recognised so the row shows the right payment details.

Right now the order summary sets PaymentTypeAmountVisible to true only when orderSummary.PaymentMethodCharge exists and its ChargeTotal is above zero. Inside that branch it checks whether PaymentType equals PaymentMethodType.PayPal, again behind a null guard. The enum in Solvonix.DataObjects now names that member `paypal`, probably so it matches the values the API sends. Because of that, the comparison no longer resolves. The `using Solvonix.Core.Extensions` at the top is also probably unused now, or the namespace has been emptied, and several sibling view models carry the same import.

I could add a `PayPal` alias to the enum to keep old call sites compiling. That would leave two names for one value and hide the rename. Instead I'll update the comparison to `paypal`, as the primary-payment label code elsewhere does, and drop the import. The null guard and the visibility condition stay as they are. Any other place that compares against the old name still needs a look. A test should check three things: a PayPal charge with a positive total takes the PayPal path, a charge of another type does not, and a null charge leaves the row hidden.